In the `ToBytes` method of this IM.Common type, the temporary byte array that holds each serialized field is named `nSize`. That name suggests an integer size, when the variable really holds the bytes of whichever field is being written at that moment. Readers of the serialization code get misled by it. The variable should get a name that says what it holds. Serialization behaviour and the byte layout must stay exactly as they are.

`ToBytes` writes fields into `szBuffer` starting at `nOffset`. In order, it writes `m_nSocketIndex`, `m_createTime`, `m_uSocketCount`, then a single byte cast from `m_nInnerFlag`, then `m_nRecvPackCount`. For every field except the flag, it calls `BitConverter.GetBytes` into one reused local and copies that array into the buffer. It then advances `nOffset` by the array's length, except after the last field. The local is called `nSize`. By the prefix convention used here, that reads like an integer count, and next to `nOffset` it is especially confusing. In fact it is a byte array holding the current field. The code elsewhere names byte arrays with an `sz` prefix, as in `szBuffer`, so `szField` fits the existing convention and says what the variable holds.

I am only renaming the variable. I am not pulling the copy loop out into a helper or switching to `Array.Copy` or `Buffer.BlockCopy`, even though the repeated loops invite that. Keeping it a pure rename means nothing about offsets or byte order can change by accident. The variable is local, so nothing else has to change. It would be sensible to have a test that serializes known values and checks the exact bytes, or that round-trips through the matching parse method if one exists. That would pin down that the output is identical before and after.